The movement test ends with the player facing left. It tilts right first and left second, and the shot fired later in the test then heads off screen. The player should end the tilt checks facing right, so the later firing assertions test a shot that stays visible.

Today the test records X and tilts 0.5. It asserts X moved past x + 1 and that localScale.x is positive. It then tilts -0.5 and asserts the opposite. After "tilt 0" the player is still facing left, because localScale.x is negative. Whatever the test fires further down probably travels left and can leave the screen, which makes the shot checks depend on where the player stands rather than on the weapon. I am reversing the order: tilt left first, then reset x and tilt right. Both directions and both facing flips are still checked, and the player finishes facing right. I'd rather do this than add a third tilt or move the player before firing, since it costs no extra wait and keeps the same assertions.

I'll leave a comment on the last facing assertion so nobody swaps the order back. The first x capture stays where it is, before the left tilt. The ground and Y checks after "tilt 0" should be unaffected, though the firing part still needs a look to confirm that it expects a rightward shot.